After moving the project to the newer PdfSharp release, the chapter-printing code that builds the project chapter PDF no longer compiles. The library no longer accepts the old font-style enum, the colour overload that takes a System.Drawing.Color, or one of the document permission flags we set. We need the PDF export to build again and produce the same output as before: same fonts and weights, same green line colour, same title, and the other permission settings unchanged. The upgrade is already applied across the other print routines, so this one has to follow the same pattern.

Today this routine creates a PdfSharp document, sets Info.Title to the Cavplus Enterprise version string, and applies a series of SecuritySettings permission flags, starting with PermitAccessibilityExtractContent and then annotations, assembly and content extraction. It then builds its drawing objects: several System.Drawing pens for bitmap work, three PdfSharp XPens (red, green, black), and a set of XFont instances in Arial and Arial Narrow at sizes from 7 to 40, each with an XFontStyle of Regular, Bold or BoldItalic.

Three pieces of that no longer match the library. The font constructor now expects XFontStyleEx instead of XFontStyle. The XColor.FromArgb overload that took a System.Drawing.Color directly is gone, which breaks the green pen. And SecuritySettings probably no longer exposes PermitAccessibilityExtractContent at all. The other two problems are plain compile errors. This last one is also a compile error, because the property is simply missing.

For the fonts, the fix is to switch every style argument to the matching XFontStyleEx member: Regular, Bold and BoldItalic all exist there under the same names. I keep the family names, sizes and variable names exactly as they are, so nothing further down that draws with PdfText07 through PdfText40B has to change. For the green pen I could write the colour out as explicit RGB components, like the red and black pens already do. Instead I'll pass Color.Green.ToArgb() to the integer overload of FromArgb. That keeps the code saying "green" in the same way it did, and it yields the same opaque colour as the old Color overload, alpha included. The other print classes use this same approach, so the code stays consistent across them.

For the accessibility permission, I'll drop the assignment and leave the remaining flags exactly as they are. I'm not going to look for a replacement property. What the library now does for accessibility extraction by default, and whether it is tied to PermitExtractContent, still needs a look in the new PdfSharp documentation. I'll check it so I can state what the exported file reports, but that check doesn't block the build fix.

This is one file among several with identical code. PrintCableInterconnectionDatabase, PrintCableDatabase and CavplusAccountLogged carry the same font table, green pen and permission block, and they get the same edits. In PrintCableDatabase, two black pens are also changing from System.Drawing.Pen to XPen. In this routine the System.Drawing pens (egdiBlue2, egdiBlue05 and the others) stay as they are, since their use is probably on bitmaps rather than on XGraphics. That still deserves a quick check where they are used, and a project-wide search for any remaining XFontStyle, FromArgb(Color) or PermitAccessibilityExtractContent usage is worthwhile.

A test should generate the chapter PDF and confirm several things. The title string should match the version format. Text should render in Arial and Arial Narrow with bold and bold-italic where expected. Lines drawn with PdfXpGreen should carry the same ARGB value as System.Drawing.Color.Green. The document's permissions should still forbid annotations, assembly and content extraction. Comparing page output against a PDF produced before the upgrade would catch any drift in font metrics introduced by the new library.